The class that builds an SDF from an MDB reads poorly in several places. It has meaningless local names like str1 and str3, empty if-blocks whose only work sits in the else branch, and temporaries that just copy a field or property once before it is used. The constructor also assigns the provider twice, and the text-field padding uses an odd guarded do/while. Please tidy this so the intent is obvious to the next reader. Behaviour must stay exactly the same: the same connections, files, queries, error messages and return values.

This is a readability pass over SdfAusMdb, and the rule I hold myself to is that every rewrite must be provably equivalent. Today the constructor sets m_FdoProvider to CFdoDienste.eFdoProvider.SDF and then immediately overwrites it with FdoProviderEin. The first assignment is dead, so dropping it changes nothing.

In the opening routine the Jet connection string lives in str1, and the path of the rules MDB, derived with Path.ChangeExtension from m_EinSdfPfad, lives in str3. str3 is then used for the existence check, the delete, the error text, MdbAnlegen and MdbOeffnen. I'll rename these to verbindungsText and regelnMdbPfad. That is purely lexical: the interpolated strings and the "kann Mdb: … nicht löschen" message come out byte for byte the same.

Several conditionals have the shape "if (x) { } else …". The SDF creation checks m_Fdo.SDFErzeugen(m_EinSdfPfad) != 0 with an empty body and reports the error in the else branch. I'll invert that to a single == 0 test. The call still happens exactly once and the failure message is unchanged. The read sequence of AbdeckungenLesen, PolygoneLesen, PolylinienLesen, SymboleLesen and TexteLesen gets the same treatment as negated guards that return false. Order and short-circuiting stay the same, and it all remains inside the existing try. I prefer negated early returns over nesting the calls or chaining them with &&. The guards keep one line per stage, which is easier to set a breakpoint on.

The one-shot temporaries go next. In GibMinMaxAnsichtsfenster, optSchatten and ksenum only feed string.Format. Passing EinSQLENum and ENumSchatten directly reads each once, in the same left-to-right order, so the SQL text is identical. lMasstab copies m_EinMasstab, and nothing writes m_EinMasstab between the assignment to m_AM_Masstab and the zero comparison. Using the field directly is therefore equivalent. lNum in the shading lookup is likewise a pass-through into m_ENumSchatten.

The Textfelder setter needs the most care. It assigns value to m_EinTextfelder and then, if value.Count is below 10, runs a do/while that adds empty strings until the count equals 10. value and m_EinTextfelder are the same list at that point. So a list shorter than 10 is padded to exactly 10, and a list of 10 or more is left alone. A plain "while Count < 10 add" has the same outcome in both cases. It also drops the != 10 termination test, which only worked because the guard ran first. With a null value both versions throw on the first Count access, so that edge doesn't move either.

I see no need to touch any other file. None of the renames are public, and the setter keeps its signature. For tests, I'd pin down that the setter pads a short list to 10 entries of "" and leaves lists of 10 or more untouched. I'd also check that an SDFErzeugen result of 0 produces "kann SDF: <pfad> nicht anlegen" and returns false, while a non-zero result proceeds. A failure in any one of the five read steps should stop the later ones and yield false. The min/max query string built from EinSQLENum and ENumSchatten should match what it produced before for a fixed pair of inputs.